In the options dialog under the German standard, a number typed into a numeric cell of the property grid is not kept. For example, typing 3.75 for "Maximum area" under "Ignore walls by area" and pressing OK does not store it. Typed text should be accepted when it reads as a number in the cell's unit and lies in the allowed range. It should be stored in internal units (3.75 m² becomes about 40.36 ft²) and shown again as "3.75" the next time the dialog opens. Values outside the range should be rejected.

The range validator for double properties has no validation of its own for what the user types. A grid cell edit arrives as a string, and nothing here turns that string into a number, scales it from user units or checks it against mdRangeMin and mdRangeMax under mRangeType. So the typed value is probably never turned into a usable interpreted value, and the setting is not kept. I want to override validate so that it accepts either a double or a string, produces a number, checks the range, and hands the number back through interpretedValue. It should also record the number in mdInterpretedValue.

For strings, when mbUseUnitConversion is set I parse through BrxUtilDb.unitConverter.fromString with mUnit. The converter therefore needs a real fromString. It takes the leading number (accepting a comma or a dot as the decimal mark, plus an optional exponent) and ignores the unit symbol that toString writes after it. It then scales back through fromDouble, and returns kConversionFailed when the text does not start with a number. Without unit conversion, a plain double.TryParse in the current culture is enough. Any failure status is passed on as is. A null value gives kNullReference, and any other non-double gives kNotNumeric. The range switch has to honour every open, closed and infinite combination exactly: strict less-than on open ends, less-or-equal on closed ends, and no check on an infinite side. Anything outside the range returns kOutOfRange.

A test should drive the real dialog under the German standard. It types "3.75" into "Maximum area" under "Ignore walls by area" and presses OK. It then checks that the stored field kWallIgnoreByAreaMaxValue equals 3.75 / 0.09290304 to six places, and that reopening the dialog shows "3.75". Finally it restores the International standard.